An RCU can currently be added to the zone of any room that has a room controller, even when that room is under RS232 control. Such rooms should refuse RCUs in their zone, so that configurations that cannot work are caught at design time.

Right now the RcuValidForZone rule checks only one thing: whether room.RoomController is null. If there is a controller, the rule passes, so a room with RS232Control set still accepts an RCU. I want a second guard right after the controller check. When room.RS232Control is true, it returns a fail result with "RS232Control" and the room name. The doc comment should change to match. Putting the check inside the existing rule, instead of adding a new rule, means the refusal comes back under the same rule name that AddRcu callers already handle. How the "RS232Control" key becomes message text probably depends on the rule message resources, and that still needs a look.

The test uses the main room of a test installation, sets RS232Control, and calls AddRcu with an RCU built by TRcuFactory. It should confirm three things. The rule name must be RcuValidForZone. The fail reason must mention "under RS232 control". The room's RcuList must stay empty, which shows the refusal actually blocks the add.